The main application form class has been renamed and moved into a different namespace. The watch-list window still points at its old location for the app icon, and the config dialog has moved as well, so the window no longer builds. It needs to compile again and keep showing the app icon and opening the watch configuration page.

In the watch window's constructor, the code sets the icon from NntpApp.forms.ZalraDor.AppIcon. The toolbar's config handler, OnConfig, calls nntp.config.ConfigForm.DoShow with ConfigTarget.Watch. The main form now lives at ZalraDor.forms.ZalraDorForm, and ConfigForm has been moved to NntpApp.config. Both references are now stale. I will use the full namespace for each. Inside namespace NntpApp.nntp.watch, a short name like ZalraDor or config could bind to the wrong thing, so fully qualified names avoid that ambiguity. Several sibling forms make the same icon switch, and the chat form makes the same ConfigForm switch.

The ConfigTarget enum seems to stay under nntp.config, so I keep that argument as it is. I still need to check that it really did not move. Apart from building, I should check by hand that the window shows the right icon and that the config button opens the watch tab.